The test fixture that launches the app cannot cope with alerts. When a flow raises a confirmation or error dialog, such as cancelling a booking from the Find tab, nothing answers it, so the tests hang and cannot check what was shown. Tests need a way to see which alerts the app raised and to answer them as a user would, accepting or declining.

Today the fixture starts the local server, rewrites config.xml to point at its port, creates MainActivity through Instrumentation, and waits until App.Instance has finished loading with currencies and countries. No platform renderer ever draws the main page, so I expect Xamarin.Forms not to send DisplayAlert requests at all, and the awaited task probably never completes. The manage-booking tests (J15..J23) cancel reservations and will trip over this. So I mark Application.Current.MainPage as platform-enabled after loading, which should make alerts go out on MessagingCenter as if the page had been drawn. I subscribe to Page.AlertSignalName before the activity is created, so no early alert slips past.

The handler records each alert's title in a static concurrent queue, since alerts can come from background threads. It then calls SetResult with a static Accept flag that defaults to true. Tests can set Accept to false to take the cancel path, and should reset it afterwards. A test should check that the cancellation confirmation shows up in the queue and that the reservation ends up cancelled.